Opening the order entry form can crash with a null reference when `_data` is null. This happens with smart search enabled, because the code checks whether the order is a "New Order" before setting up symbol autocomplete. The form should open normally when no trading data is passed in. Autocomplete for existing data should keep working as it does now.

Right now, after `LoadAutoCompleteForClient()`, the code casts `_data` to `TradingObject[]` and reads element 0's `ApplicationID_OrderType` value unconditionally. It then compares that value to "New Order" and checks that `_action` is `Action.NEW` before calling `SetAutoCompleteForSymbol` for "NEPSE". The block above guards `_data` against null, but this line does not. Its own comment says it relies on `_data` being non-null whenever smart search is on. That assumption doesn't hold, so the indexing throws. The smallest fix is to add `_data != null` as the first operand of the existing condition. Short-circuiting then skips the lookup, and we simply don't set symbol autocomplete when there is no data. I'll also update the comment, since it currently documents the assumption as required.

This guard does not cover an empty array, or a null `GetValue` result hitting `ToString()`. The old code didn't handle those either, and whether they can happen probably needs checking where `_data` is assigned. A test should open the form with smart search on and `_data` null and confirm there is no exception. A second test with a "New Order" object and `Action.NEW` should confirm that symbol autocomplete is still configured.